A timed video recording (one started with no story) does not end cleanly today. It should run for its capture time, show the post-roll still for the post-roll time, finish encoding, and stop. Cancelling a timed recording partway through should end it at once. In both cases the capture render textures must not be left behind after the recording ends, because each recording currently leaks its textures.

FinishEncoding is documented as needing a story. It unsubscribes RecordingReady and StopRecording from exportingStory with no null check, so a timed capture started with StartRecording(null) probably fails there on its way out. It also only clears videoRecorderTexture and outputRecorderTexture to null. The textures are never destroyed, so every recording leaves two render textures alive. The update check ends a timed capture once Time.time passes endRecordTime and exportingStory is null. It does not look at exportingPostRoll. That check probably keeps firing StopRecording while the post-roll is still playing, which would cut the post-roll short or stop the recording twice.

I want to guard the unsubscribe with a null check rather than give timed captures a dummy story, because a timed capture really has no story. I will call Destroy on both textures before nulling them. I will also add !exportingPostRoll to the timed-end condition so the post-roll runs its full length. The cancel path should still go through FinishEncoding, and I need to confirm that. For the test, I set up a phone to collect output, a main camera, a recorder with a post-roll image, PostRollTime 2 and captureTime 1, then advance 4 seconds. The recording should have stopped, the output should report "video: encoded 21 frames", and the render texture captured at the start should be gone. A second recording cancelled after half a second must also report not recording.